The commitment change order detail list uses column identifiers from the view that no longer match its regenerated column enum. The filter on the commitment change order index has to keep working. When no sort field is given, the list should be ordered by the detail index, not by contract change order number, so that paging with Skip and Take stays in a fixed, predictable order.

Right now the query filters on COMMITMENT_CHANGE_ORDER_DETAIL_LIST_VIEW.IndexedSQLColumns.Commitment_CO_Index__, with its trailing double underscore. When dto.SortField is empty it falls back to Contract_Co_Number. The repository changes made alongside this one rename enum members to underscore-separated forms such as Change_Request_Index, Job_Index and Email_Address. So the view's enum now probably exposes Commitment_CO_Index instead, and the filter reference has to follow. The old default sort is also weak for paging. A contract change order number is probably shared by many detail rows of one commitment change order, so ordering by it alone does not give a stable order across Skip/Take pages. Commitment_CO_Detail_Index should identify each detail row, so sorting by it gives a fixed order.

I am keeping the structure as it is. The filter is still applied every time. The sort field is still passed through GetSQLColumnNameFromMobilePropertyName, and I am changing only the default. I still need to confirm that the mapping resolves Commitment_CO_Detail_Index, since the default is the enum name and not a mobile property name. A test should check that only rows for the given commitmentCOIndex come back, and that with an empty SortField, consecutive pages come back in detail-index order with no rows repeated or skipped.